The map screen code in UIMap uses one-letter or near-meaningless local names: m, s, lb and i. Start() fills the task markers on location buttons, and CheckMarkLevel() decides which locations get a completion check mark. With these names, both methods are hard to follow. A reader has to trace each variable to learn that m holds the locations with pending tasks, s is one of those locations or one gamepoint name, and i counts checked gamepoints. Please rename these locals so both methods read clearly. Marker and check-mark behaviour must stay exactly the same.

In Start(), the list returned by MapHint.MapExclamationMark() goes into a local called m, and it is only filled when the current profile has _tasks set. Each button is then matched against every string s from that list using Contains, and the Loc_05/Loc_05_1 and Loc_08/Loc_08_1 exceptions skip the parent location. In CheckMarkLevel(), lb walks the buttons, s walks each button's checkVarLoc, and i counts how many of those GamepointManager.Instance.Checked reports as checked. The check mark is enabled when the count equals checkVarLoc.Count. The name s means two different things across the two methods, and that makes the file harder to read.

I will rename m to taskLocations, the inner s in Start() to taskLocation, lb to locBtn to match the loop variable Start() already uses, the inner s in CheckMarkLevel() to gamepoint, and i to checkedCount. I considered adding helper methods or reshaping the loops, but that would mean reviewing logic, and the aim here is only readability. So every condition, comparison and early continue stays as it is. That includes the null check on the list, the interactable guard, and the equality test. The equality test still gives a check mark to a location whose checkVarLoc is empty, which the existing comment already documents.

All of these are locals, so nothing outside the two methods refers to them and no other file needs to change. The new names must not clash with anything already in scope. In Start(), locBtn is already the outer loop variable, so the inner loop must use a different name, and taskLocation is distinct. A test, if one is added, should confirm that task markers and check marks come out the same as before for the same profile and gamepoint state. It should cover the Loc_05_1 and Loc_08_1 skip cases and a location with an empty checkVarLoc.